The explore tests expect things that are wrong or never checked. The supply view's free space after packing reads "free 6/10", yet 6.1 is already packed and a 5-weight rifle is refused because only 3.9 is free. On a phone set to French, stage data written with dot decimals should still load. After that, the first outpost should open normally. When a player reaches A Destroyed Village, the stores carried over from a previous run should be handed over exactly once. The tests should pin down all three, so regressions on real phones are caught.

The first explore test already says the rifle does not fit because only 3.9 of 10 is free after packing. It still asserts the supply view reads "free 6/10", which contradicts that. The label should show what remains, so I expect "free 3/10", the whole part of 10 minus 6.1. I'll note the arithmetic next to the assertion so the number isn't a mystery later.

World parses the stage XML with plain float.Parse: the min/max ranges in isAvailable, hit and attackDelay, and the loot min/max/chance. Under a locale such as fr_FR, which writes decimals with a comma, the dot-decimal values in the data probably fail to parse or parse wrongly, and the event ends up in the error popup. I'd rather pass CultureInfo.InvariantCulture at each parse than change the thread culture globally. The data format is fixed, but anything shown to the player should keep following the phone's locale. The same locale problem reaches IncreasingNum, which reads the number back from the label. That number may carry a space group separator, so its parse has to allow thousands separators. To test this I need a host helper that runs under a given LC_ALL and always resets it afterwards. Then a short explore under fr_FR should reach "An Outpost".

For the destroyed village, the save holds highstage 2, a compass, the stealthy perk so seed 1 has no fight on the way, and previousstores with 30 iron. After walking EEEEENN the scene must be "A Destroyed Village". Stores should then have iron 30 and previousstores should be empty. The empty previousstores is what guarantees the handover cannot repeat on a later visit.